Two problems in patient service handling. Grouped services report an end date and message taken from an arbitrary record, not the most recently updated one. Care-level assignment can also pick a zero or negative level from a service's levels and try to add a care level with it. Both give wrong data.

In the grouping query, each service group gets its EndDate from BitisZamani and its Description message from Aciklama. Both come from g.FirstOrDefault(), and the group has no ordering. Which row counts as "first" depends on how the database returns rows, so the date and message can be stale. I'll order each group by RaldezaLastUpdate, newest first, before taking the first item. I apply the same ordering in both places so the date and message always come from the same record.

In the level logic, levelService is the first entry in kalemBasamak that differs from patientLevel. That can be 0 or a negative value. When no entry matches, FirstOrDefault also returns the default, probably 0. I'll require f > 0 in the predicate and return early when levelService <= 0. This follows the existing patientLevel <= 0 guard. Tests should check that the newest record drives EndDate and Description. They should also check that a list containing only non-positive levels, or only the patient's own level, never calls _careLevel.AddAsync.